When the captured window closes, the capture host currently goes looking for another window with the same title and silently starts mirroring it. A different window that happens to share the title can end up on screen instead of the one the user picked. A capture should stay tied to the exact window it was opened on. Once that window is gone, capture should simply stop updating, and it should never switch to some other window.

Right now the capture loop checks `IsWindow(_hwnd)` on every pass. If the handle is no longer valid and `_title` is not empty, it calls `Find(_title)` and overwrites `_hwnd`. The comment says this is meant for a window that is closed and reopened, such as the meeting window. The trouble is that a title match is only a guess. Any top-level window with the same text can be picked up, and nothing tells the user the source has changed. I am dropping the reattachment entirely rather than trying to make the title match stricter. With the handle fixed at construction, `_hwnd` can become `readonly`, and the `IsWindow` import has no remaining use, so it goes too.

With a dead handle, the existing guard still decides the outcome: `GetWindowRect` should fail, so no new frame is produced and the last bitmap stays up. A zero handle is already skipped by the `_hwnd != IntPtr.Zero` check. I need to check whether `_title` and `Find` are still used elsewhere, probably when the host is constructed. I also need to look for callers that counted on the automatic reattach after a meeting restarts. Those callers probably have to create a new host themselves. A test should close the target window, open another window with the same title, and confirm that no frames from the new window ever show up.